The report archive viewer control cannot be created today. It has no constructor that takes the usual Clipper-style arguments (owner, ID, optional point, dimension, styles, and a toolbar), so the archive viewer window has nothing to build. Callers also expect to tell the viewer to open an .RPA file. We want the viewer to be constructible and to start in a sane empty state, with its printer and a first page view ready, so the archive viewer window and its toolbar can come up. Actually reading archives is left for later.

Right now rpArchiveViewerControl declares fields such as oRPAToolbar and oPrinter, but nothing shown ever initialises them. It also has no constructor matching the calling convention that its siblings use. In this round, rpPreviewControl, the MDI children and the toolbars all gain params __Usual[] constructors tagged with ClipperCallingConvention, and the viewer needs the same. Its seventh argument, the toolbar, is not something the cCustomControl base knows about. So I can't pass args straight through the way rpPreviewControl does. Instead a small static helper copies at most the first six arguments for the base call. I keep the toolbar for myself and cast it with "as cToolbar", so a NIL or wrong type leaves it null. The helper has to handle args being null or shorter than six, which it does by taking the minimum length.

The body sets cFileName and cRptTitle to empty strings and gives aPages and aSplitBars empty arrays. It creates an rpPrinter owned by this control and adds one rpAViewerPage, whose new constructor takes the viewer as its owner. LoadRPA is wanted by callers, but archive reading belongs to issue 23. For now it is a virtual stub returning false, documented as such, and callers should treat false as "nothing opened". A test should construct the control with six and with seven arguments and check that oRPAToolbar is set only in the seven-argument case. It should also check that aPages holds exactly one page and that LoadRPA returns false.